The offer wall in the ads component never works. IsOfferWallReady always reports false, and ShowOfferWall shows nothing. It only fires onFinishOfferWall straight away. Players can't reach any offers from the HUD. The offer wall should open real Tapjoy content when it is ready. onFinishOfferWall should fire when the player closes it, so the game can restore its state, such as the music.

Today AdService.IsOfferWallReady returns false no matter what. ShowOfferWall only raises onFinishOfferWall synchronously, so nothing is ever shown. The video ad path fakes instant completion through onFinishVedio, and that can stay as it is. For the offer wall I want a Tapjoy placement named "offerwall". I create it and request content in Awake. Readiness comes from IsContentReady, and ShowOfferWall calls ShowContent. The finish event then has to come from the placement being dismissed, not from the show call. So I hook the static TJPlacement.OnContentDismiss and unhook it in OnDestroy. That way a dead instance doesn't keep receiving callbacks.

After each dismiss I request content again, so the next open has something ready. One subtlety is that OnContentDismiss is static. It will fire for any placement, not only ours. Filtering on the placement argument is probably worth a look later. For now there is only this one placement. The test should open the offer wall from BottomAppHUDView, let the run advance, and check three things: onFinishOfferWall fired exactly once, no "Common" screen is left on the UI stack, and the music setting matches user.hasMusic again.